Page models build their overlays by looking up views that a page keeps in its local resources. Today they depend on a lookup extension from the page-model utilities namespace. That dependency should go, and every page model should use one common helper for page-local resource lookups. The overlays (for example the dialog and import-error overlays here) must still get the same keyed views as before.

In SetupOverlays, DialogOverlay and ImportErrorOverlay take their Content from CurrentPage.GetLocalResource<View>("DialogOverlay") and ("ImportError"). That is an extension method, which is the only reason the file imports ElroVo.PageModels.Utils. The comment above it still applies: those keys have to exist in the current page's local resources. Pages that build their layout in code, such as the claim wizard layout that writes "ImageOverlay" and "DraftOverlay" into page.Resources, depend on the same contract. I want the lookup to be an explicit static call, ResourceFinder.GetLocalResource<View>(CurrentPage, key). It takes the same type argument and key, so each call site changes in one place and the Utils import can go. The Restaurant page model's MarkAllAsReadOverlay gets the same treatment.

I need to confirm that ResourceFinder resolves through a namespace this file already imports, probably ElroVo.Helpers or Talteto.Shared.Helpers. Before touching the old extension, I should also search for any remaining callers of it. What happens when a key is missing should not change. A test should check that each overlay's Content is the exact view instance stored under its key in the current page's resources.